Several two-hour boost timers (the magic-ball territory and per-click boosts, the DonutMatch territory and per-click boosts, and probably others) each carry their own full copy of the same countdown code. That code ticks each second, saves the seconds left and the time they were saved, resumes after a restart or a return from the background, and switches the boost off on expiry. The copies differ only in their save keys and in what expiry does. Any fix to the timing has to be made in every copy, and the copies can drift apart. I want the countdown written once and shared, with each timer keeping its current keys and behaviour.

Today CountDownTimer12 is a MonoBehaviour with a public counterValue and an activatetimer flag. Start calls GoToMaximize and sets activatetimer. GoToMaximize takes the seconds saved under donutMatchperclicktwohoursmoney, subtracts the seconds elapsed since the time saved under sysStringdonutMatchmoneyperclicktwohours, and writes both keys back. Update restarts the StartCounter coroutine when the flag is set. Each tick, StartCounter decrements the counter and saves both keys. When counterValue drops below zero, Update stops the coroutine, clamps the counter to 0 and saves 0. If donutMatchmoneyperclicktwohours is 1, it also clears that flag and calls GameManager.instance.updateExtra and commonlabelterrotriesvalues. OnApplicationPause saves through GoToMinimize, and OnApplicationFocus reloads through GoToMaximize.

CountDownTimer8, 9 and 11 contain the same code with different key strings. CountDownTimer8 and 11 also call FuntimerExtra and commonlabelterritoryvalues instead of the per-click refreshers. The duplication is the whole problem. Nothing is broken, but each copy is about a hundred lines that must stay in step by hand.

I am moving the machinery into an abstract MonoBehaviour base, SavedCountDownTimer. Each timer then only supplies SecondsKey, TimeKey and an Expire override. I considered two other approaches. A plain helper object called from each timer would still leave every class wiring up Start, Update, pause and focus. A single class with key fields set in the inspector would drop the static instance per type, and other code probably reaches these timers through CountDownTimer12.instance and similar. Subclassing keeps the type names and the instance fields. Awake stays in each subclass to set its own instance, so the base must not declare its own Awake, or the subclass's would hide it and the base's would never run.

The base keeps the same order of steps. On expiry it stops the coroutine, sets counterValue to 0, saves 0 under SecondsKey, and only then calls Expire. The subclasses then hold nothing but the guarded flag reset and their own GameManager calls. That guard still matters. After a pause saves 0, the next launch computes a negative value and expires again, and the check on the boost flag being 1 is what keeps that second expiry from touching income. The comparison must stay counterValue < 0, not <= 0, so a timer resting at 0 does not fire every frame. counterValue, activatetimer, GoToMinimize and GoToMaximize need to stay public in the base, because UI or GameManager code probably reads or calls them; I still need to check their callers. The key strings must match the old ones character for character, or existing saves lose their running boosts.

The coroutine is started and stopped by its string name. I need to confirm that StartCoroutine with a name resolves a method declared on the base class when it is called from the derived instance. If that is in doubt, I will keep a reference to the started coroutine instead. The remaining timers that share this pattern get the same treatment. GameManager's first-run seeding of these keys, which Start relies on, should not need changes, though I will look at it.

A test should drive one subclass with seeded PlayerPrefs. A saved remaining time minus a shorter elapsed time should resume at the difference. An elapsed time longer than the remaining time should end at 0, with 0 saved under SecondsKey and Expire called exactly once. With the boost flag at 0, expiry should leave the flag alone and call no GameManager refresh. A pause followed by focus should round-trip the seconds through the correct pair of keys for each timer.